The request enums mix naming styles (Json_Patch, Form_Url, GET, POST) and this service's form post and authenticated GET don't line up with the helper's current names and parameters. Both calls should use one consistent PascalCase naming and pass the signed-in user's id under the helper's userId name.

The form post here asks for HttpRequestContentType.FormUrl, but the helper switches on Form_Url. It is unclear how both names live side by side; probably one of them no longer matches the enum. The GET call relies on the helper's defaults for content type and verb, and passes the user as a named contextId. I am renaming the enum members to PascalCase (JsonPatch, FormUrlEncoded, Get, Post, Put, Patch, Delete) and the helper's user parameter to userId. Because the user id now feeds per-call analytics that record the verb, I pass Json and Get explicitly, with null JSON and form input, so the GET call states what it sends.

Every other caller of GetRequestResultAsync and every use of the old enum names probably needs the same update, which is still to check. The GET path reads User.Id, so it still needs a signed-in user. A test against the stub server should log in through the form post, then make the GET, and check that both succeed.